Showing a small alert and a large alert at the same screen position crashes. Both kinds use the same slot names ("alertRD1", "alertRD2" and so on), but when one kind looks up an occupied slot it expects the form there to be its own kind. So, for example, opening a large alert at bottom-right while a small one is already at bottom-right fails instead of stacking. Small and large alerts should share the slots: the second alert should take the next free position and be placed correctly, whatever mix of alert types is already open.

In the large-alert placement code, every position loop (RD, LD, MT, RT, LT, MD) builds a name such as "alertRD" plus the index. It then reads Application.OpenForms[frmName] and casts the result straight to _MyAlertLarg. A missing slot gives null, and the cast passes. A slot held by a _MyAlertSmall is a form of another type, so the explicit cast throws. The small-alert code has the same problem in reverse: it casts to _MyAlertSmall. Because both use the same "alert" + position + index names, any mix of the two types at one position ends in an exception.

As far as I can tell, the loops use the looked-up form only to tell whether the slot is taken. They check it against null and move on or break. They don't need anything specific to the type. So the simplest fix is to stop casting and keep the result as a plain Form in all six loops, and do the same in the small-alert file. I considered using `as _MyAlertLarg`, but that is wrong: a slot held by a small alert would come back null and look free. That would give a duplicate name and two alerts on top of each other. Keeping the base Form type treats any open form with that name as taking the slot, which is the meaning I want. I should still check the rest of each loop body to confirm no member of _MyAlertLarg is used on frmTemp. If one is, the change won't compile, and I'll see it right away.

The fallback chain across positions, and the ring behaviour when i goes past nCountPM, don't depend on the type. They should work the same once the lookup can no longer throw.

The test should open a small alert at RightDown, then a large alert at RightDown. It should assert that the small one is named "alertRD1" and the large one "alertRD2". It should also check the large one's Top and Left against the work area, so the offset used for the second slot is pinned down as well as the naming.